The hand-written protobuf serializer for the clan messages no longer matches the clan enums. Its switches for ClanType, ClanJoinOrInviteOperationResponse.ClanJoinOrInviteOperationStatus and ClanRole use long prefixed member names such as CLAN_TYPE_OPEN, CLAN_JOIN_OR_INVITE_OPERATION_STATUS_OK and CLAN_ROLE_REGULAR. The enums now use short names like OPEN, JOIN_INVITE_OK and MEMBER. Sibling serializer files are moving to those same names, so this file would be the one left behind and the build would break. The serializer should use the current enum names, and the numbers written to and read from the wire must not change.

Today this file uses explicit switch statements to translate three clan enums to and from protobuf varints. ClanType is read from 0, 1 and 2, and any other number falls back to the open type. The join-or-invite status is written as 1 to 5 and read back the same way, and unknown numbers fall back to the OK status. ClanRole is written as 0, 1 and 2. Every branch names a member with a long prefix: CLAN_TYPE_…, CLAN_JOIN_OR_INVITE_OPERATION_STATUS_… and CLAN_ROLE_…. The enums probably no longer declare those members, and the neighbouring serializer files are switching to OPEN/INVITE/CLOSED and MEMBER/VICECAPTAIN/CAPTAIN. So this file is simply out of step with the type definitions.

The key decision is how to pair old names with new ones. The pairing has to follow wire number, not wording. For ClanType the order is OPEN at 0, INVITE at 1 and CLOSED at 2. For ClanRole it is MEMBER at 0, VICECAPTAIN at 1 and CAPTAIN at 2, which matches the role switches elsewhere. For the status enum the numbers are JOIN_INVITE_OK 1, JOIN_INVITE_NO_EFFECT 2, JOIN_INVITE_CLAN_FULL 3, JOIN_INVITE_NON_EXISTING_REQUEST 4 and JOIN_INVITE_ALREADY_IN_CLAN 5. One trap is that the old ALREADY_IN_CLAN name sat at 4, while the new JOIN_INVITE_ALREADY_IN_CLAN belongs at 5. If I paired by similar names, I would silently shift values on the wire. Keeping the integer in each branch fixed and only swapping the enum identifier keeps the protocol intact.

Two files elsewhere write ClanType by casting the value to int. I could copy that here and drop the explicit status switch. I won't, because I can't be sure the enums' underlying values line up with these wire numbers, and the status enum starts at 1 on the wire. The explicit mapping is what guarantees the wire format, so I keep the switches and only rename.

A few edge cases stay as they are. On the write side, the default branches keep their current behaviour, which is probably to throw on an unlisted value. On the read side, unknown numbers still map to OPEN and JOIN_INVITE_OK. The status write logic appears twice, once inside the response message and once as a standalone enum writer. There are also two readers, one inline and one standalone. All four must be renamed identically or they will drift apart. The role comment still describes the values as REGULAR, MANAGER and LEADER. The numbers it gives are still correct, but the wording is older than the new names, so it deserves a look.

Anything else in the project that still references the long prefixed names also needs renaming, and the other serializer files need to land together with this one. A search for CLAN_TYPE_, CLAN_ROLE_ and CLAN_JOIN_OR_INVITE_OPERATION_STATUS_ should come back empty afterwards.

Tests should round-trip every member of each of the three enums and assert the exact varint written. That means 0 to 2 for ClanType and ClanRole, and 1 to 5 for the status, with particular checks that JOIN_INVITE_NON_EXISTING_REQUEST writes 4 and JOIN_INVITE_ALREADY_IN_CLAN writes 5. They should also feed an out-of-range number into each reader and check the fallback value. Finally, they should confirm that writing an unlisted enum value still takes the default branch.